The popup's text element is named "Content", a generic name that does not say it holds the popup text. The new GUI tests look elements up by name, so that text field needs a distinct name, "PopupText", which tests can find reliably.

When the scene builds PopupLayer, it creates the popup's text element under popup.panel with the name "Content". That same name could easily belong to some other screen's element. The new GUI tests find elements by name through Gui("..."), and the popup test checks Gui("PopupText").guiText after ShowPopup("ChooseStyle/Done"). A generic name could resolve to the wrong object, or the lookup could fail. Renaming the element to "PopupText" makes it unique and self-describing. The alternative would be to have the test find it through the panel hierarchy, but that is clumsier and ties the test to layout.

Only the name string changes. The position and size (5, 5, 90, 60), the parent, and the assignment to popup.contentText all stay the same, so code that uses the field reference is not affected. I probably still need to search for any lookup by the name "Content", such as a Find or a saved layout, that would break after the rename. The test should show the popup and assert that PopupText carries the expected message. It should also check that Middle is visible and Left is not, and that pressing Middle follows its link back to Parents.